The data layer in RenbeTor.DataLayers has redundant code. It calls ToString on values that are already strings, and it turns a boolean comparison into a boolean through a ternary that returns true or false. This noise makes the mapping code harder to read and review. It should be cleaned up without changing behaviour.

The phone-joining helper returns string.Join(";", phones).ToString(). string.Join already returns a string, so the extra call does nothing. In the row-mapping loop, Phone, SecondPhone and ThirdPhone are built from phone[0], phone[1] and phone[2] with .ToString().Trim(). The indexing and the Trim calls suggest phone is a string array, probably the result of a split, so ToString on each element is a no-op as well. IsDelete is set with ((int)row["Deleted"] == -1) ? true : false, which is just the comparison wrapped in a ternary.

I'll drop the needless ToString calls and assign the comparison directly. I'm keeping the other row[...].ToString().Trim() calls, because those values come from a DataRow as objects and do need converting. The cast to int and the check against -1 stay exactly as they are, so a non-int Deleted value fails the same way it does now. Nothing else should need to change, and existing tests on the mapped fields should still pass.